The DestroyPT component does not compile because Start, AutoDestroy and Main are declared as overriding members, but there is nothing to override. The script should build again and keep working as before: after 0.3 seconds, the part is removed unless a chassis-only job is active.

DestroyPT derives directly from MonoBehaviour, and it marks Start, the AutoDestroy coroutine and Main with override. The base class declares no overridable Start, AutoDestroy or Main, so the compiler has nothing to bind these to and rejects the class. That also blocks the rest of the assembly, and S_RainDrop, DestroyCube and DriverButton need the same correction because they too mark members override with nothing to override.

I am switching these members to virtual rather than dropping the modifier. Several other scripts, such as pg, MasterWheelSync and TimeManagerMenu, already declare public virtual Main. Using virtual keeps DestroyPT consistent with them and still lets a subclass override it. The behaviour stays the same. Start launches AutoDestroy, which waits 0.3 s and then checks statusManager.onlyChasisJob. statusManager is looked up on the LevelManager object in Main. If Main has not run, or LevelManager lacks a StatusManager, that check throws a null reference. To test this, I want to confirm the project compiles. I also want to confirm that, once Main has run, a part spawned outside a chassis-only job goes away after 0.3 s while one spawned during such a job stays.